Several small console and graphics behaviours are wrong. The cursor keys do not end the insert-mode link between a line and its continuation, although Enter and other control keys do. A tab in printed text is dropped instead of moving to the next tab stop. `locate` accepts negative coordinates. `circle` draws a full ellipse whenever start equals sweep, so a 90°/90° arc comes out as a whole ellipse. Filled rectangles touching the right or bottom edge lose their last column or row. After a rectangle fill or a roll, the screen is not redrawn. All of these should behave as expected.

In `keyDown` the insert link is cleared only when `e.KeyCode < Keys.Space`. The comment says cursor keys should break it too, but `Keys.Left` through `Keys.Down` sit above `Keys.Space` in the enum, so they never do. Rather than inverting the test, I'll add the contiguous range `Keys.Left <= e.KeyCode && e.KeyCode <= Keys.Down`. That keeps the existing control-key behaviour and doesn't sweep in other keys by accident. In `print`, a tab falls below `SPACE`, so it matches none of the branches and probably just vanishes. I'll give it its own branch that moves `cursor.X` to the next multiple of 8 without writing anything into `text`. That leaves the skipped cells as they were, which fits how a tab is expected to behave. I still need to check what happens when a tab stop lands at or past the console width. Whatever wrapping follows the printable branch may not run for this branch.

`locate` clamps x and y only against `consoleSize`. A negative value gets through and would index `text` out of range on the next print. I'll clamp both to 0 at the low end, keeping the existing upper clamps as they are.

`circle` treats `start == step` as the full-ellipse case, meant for the default (0, 0). Any equal pair, such as 90 and 90, also hits that case, and a real arc turns into a full ellipse. A zero sweep is the only thing that means "no arc". So the test becomes `step == 0` in both the fill and outline paths. That way start 45 with sweep 0 still draws the whole ellipse.

The rectangle clipping treats `Right` and `Bottom` as inclusive, but they are `X + Width` and `Y + Height`, which are exclusive. A rectangle ending exactly at `ScreenSize.Width` gets trimmed by one pixel. A rectangle crossing the edge loses one pixel more than it should. The check becomes `>` and the extra `+ 1` goes. That fill writes straight into the bitmap through `LockBits`, and the routine that redraws the background by `DrawImage` does the same, probably `roll`. Neither sets `refreshFlag`, so the results stay invisible until something else triggers a refresh. I'll set the flag at the end of both.

The tests should check these things. Tabs land on columns 8 and 24. A 90/90 outline draws only the arc, and a 45/0 outline draws the full ellipse. Rectangles ending at the right and bottom edges paint pixels 639 and 479 without spilling over. `refreshFlag` is set after a fill and after a roll. A negative `locate` prints at the origin. Pressing Down after an insert stops the link.